The receipt-import report writers don't agree on which Step 2 choice they check. The truncated-fields and invalid-data reports test for choices named AnalyzeIndustryData and CreateReceipts. Sibling writers use other names again, such as Analyze, AnalyzeOnly, Import and CreateReceiptsOnly. As a result, these reports can get no file name, or the wrong one, for the analyze run and the create run. The wanted outcome is that every receipt report uses one consistent pair of analyze and create choices. Then each mode produces its correctly named truncated-fields and invalid-data report.

In this file, two report writers build a timestamped file name from _wizardData.Step2Choice. One covers truncated fields and the other covers invalid data. For analyze, each compares the choice against AnalyzeIndustryData. For create, each compares it against CreateReceipts, and that branch splits further on args.IsValidating. Other receipt writers compare against Analyze, AnalyzeOnly, Import, CreateReceiptsOnly and ImportReceiptsAndData, so the code has no single agreed name for the two receipt modes. The enum is settling on AnalyzeReceiptData and CreateReceiptData for receipts, and on AnalyzeCityData and ImportCityData for the subdivision flow. I'm moving both conditions here onto the receipt pair. Renaming is not the only fix the code suggests. I could keep the old names as aliases in the enum, but that would keep the ambiguity that caused the mismatch. The wizard is the only producer of the value, so one canonical pair is cleaner.

The file-name strings stay the same, including the StartTime suffix and the validate variants. Only the conditions change. Edge case: if the choice matches neither branch, fileName stays Nothing. What happens after that still needs a look, though after this change it should only occur for non-receipt choices. The sibling receipt writers need the same rename, and any remaining use of the old member names has to go, or the build breaks. A test should pin down each mode. AnalyzeReceiptData should give the analyze name. CreateReceiptData with validation should give the create_validate name, and without validation the plain create name, for both reports.